The main window falls out of step with the program in several places. The Print, Print Preview, Print Document and Print Settings entries of the application menu stay usable when no program is open. Recipe editors stay open for blocks that the current program no longer holds. On the enhanced FT1A Touch analog models, which also configure outputs, the Inputs button of the function area settings is still labelled only "Inputs". During online edit, the editor context menus still offer simulation and convert/download/monitor, although the ribbon does not. The window should match the program's actual state.

I want the main form to own four small updates: three internal ones that the controller can call after opening or closing a program or after a PLC or program type change, and a private one for switching editor mode. The print update enables btnPrint, btnPrintPreview, btnPrintDocument and btnPrintSettings exactly when MainController.Instance.GetMainProgram() returns a program. The recipe clean-up walks MdiChildren and closes every RecipeEditor whose BlockEditorNo no longer resolves through GetRecipe on the ILadder from ScreenManager.GetMainProgram(). When there is no main program at all, it closes every recipe editor. MdiChildren returns a copy of the array, so closing forms inside the loop is fine. I close these editors instead of refreshing them because a block that is gone leaves the editor with nothing to show.

For the Inputs button, I set its text from the multilingual resources: "INPUTSOUTOUT_0" (fallback "Input & Output Configuration") when an enhanced Touch analog model is selected, otherwise "INPUTS_0" (fallback "Inputs"). The caller decides which model is selected, so the form stays out of PLC-type logic. For online edit, I treat MainContextMenu and MonitoringContextMenu alike. If a menu has an "online" submenu I look there, otherwise in the menu itself. I set "simulation" and "convertDownloadMonitor" to enabled unless EditorMode is OnlineEdit. Every lookup is guarded with Contains, because the menus are rebuilt per PLC and program type, and a function block diagram menu may lack these entries. Writing the flag both ways, not only disabling, means leaving online edit brings the entries back.

The call sites in the controller and the bar service still need checking, so that each update runs at the right moment, especially after a program-type change replaces the program. Tests should pin down that the print entries are disabled without a program and enabled with one, and that a recipe editor closes when its block is missing but stays open when the block exists. They should also cover both button labels, the context entries going disabled in online edit and re-enabled afterwards, and a menu without those keys not throwing.